The auth tests still expect an unlinked survivor to come back with the kind CharacterKind.Local. That member has been renamed to CharacterKind.Character, so these tests no longer match the enum. They should check the current name and keep the same round-trip guarantees.

Two assertions in AuthTests still name CharacterKind.Local. The first expects a CharacterProfile with only a Name to round-trip through ToDictionary and FromDictionary and stay unlinked. The second expects a dictionary with account_sub and account_character, but no full link, to read back as unlinked and drop AccountCharacterId to an empty string. The enum member is now CharacterKind.Character, so both expectations have to use that name. I'm not changing what the tests mean. The messages "local stays local" and "an old link does not make it official" still describe the behaviour, so I'm keeping them.

The other checks in these tests stay as they are. A local survivor must write no account_character key at all, not even an empty one, and the half-linked profile must drop its id. Other tests are also being updated for renamed members and parameters. I should search the project for any CharacterKind.Local that is still left.